The business-object code is hard to read because of misleading and meaningless local names. In the server-listing methods the results sit in variables called "Temp" and "TempServers", and a flag called "Target" really means "this machine already appears in the list". In the SQL upgrade routine, a variable named for upper case holds a lower-cased line, a "file name" is actually a folder path, and another "file name" is a counter. There are also pointless temporaries and one unused local. Clean these up so the code says what it does, with behaviour unchanged.

This file has several methods whose local names work against the reader. The method that lists network servers creates a ServerEnmerator called Servers, stores the ArrayList from GetServerList in Temp, and uses a bool named Target. It adds each name as a row to OutputTable. Target becomes true once an upper-cased entry matches Environment.MachineName. If Target never becomes true, the machine name is added at the end. So Target means "machine already listed", and I'll rename the three locals to Enumerator, ServerNames and MachineListed. Naming the enumerator Servers is especially confusing next to a list of servers.

The SQL Server listing method has the same problem. A SqlServerLocator is called Temp and its string array is TempServers. Locator and Servers describe what they hold. The null check and the loop that fills OutputTable stay exactly as they are.

The upgrade-script routine is the one most likely to mislead someone changing it. It stores line.ToLower().Trim() in strUpper. Every check against "-- impc7c status:", "--", "print '" and "go" then runs on that lower-cased value, so the name contradicts the content. I'll call it strLower and change it in the shared declaration too. StrFileName is really the debug folder under the temp path, used for Directory.Exists, CreateDirectory, the per-batch output path and the final Directory.Delete, so it becomes StrDebugFolder. The int fileName is a running batch counter formatted as D10, so it becomes fileNumber. MyscriptContent becomes ScriptContent.

The `line.Substring(18)` call stays on the original line rather than the lower-cased copy, so the table name keeps its case. I'm leaving that alone. The folder delete still runs only when the loop finishes without throwing. That is existing behaviour, and I'm not touching it in a rename pass.

Two smaller cleanups fit here. The OLAP version method assigns DiscoverOlapServerVersion's result to a local named Temp and returns it on the next line, so I'll return the call directly. The method that switches on SQLVer builds a PackageName from "Stage_" plus SourceTable and, as far as I can tell, never reads it. If it really is unused, removing it is harmless, and the compiler will tell me if I'm wrong. The sibling classes probably get the same treatment: dropping needless temporaries before a return, renaming imageList in the enumerator to serverNames, and removing stray double semicolons. That keeps the naming consistent across the project.

The risk in a pure rename is a missed occurrence, or a name that now collides in scope. Servers in the SQL-locator method is local to that try block, so it shouldn't clash with anything in the first method. A successful build settles most of this.

For tests, I want to pin down behaviour rather than names. The server listing should still append the local machine name exactly once when the enumerator doesn't return it, and not at all when it does. The SQL-locator path should still return an empty "Name" table when GetServers returns null. The upgrade routine should still split the script on lines equal to "go" (after lower-casing and trimming), skip comment and print lines, and execute each non-empty batch. While running it should write ten-digit, zero-padded numbered files into the debug folder, and it should remove that folder afterwards.